When the annual purchasing plan edit relates an acquisition with procedures, its dialog has to list each buyer dossier by reference and name. The buyer dossier data contract carries neither today, so the dialog has nothing readable to show. The contract should expose both.

Today the generated base of BuyerDossierDataContract carries fields such as PPI and the dossier's id, which the buyer work area uses to ask for related dossiers. It has no reference or name. The plan edit's relate-with-procedure dialog searches buyer dossiers through the Tendering service. Its row model, GetBuyerDossiersToRelateWithAPPsQueryResultSetModel, holds an id, a Reference and a Name, so the contract must carry those two values over the wire. The fix is to add Reference and Name as plain string properties marked [DataMember], placed beside the others. That follows the pattern already in use and keeps serialization additive for older callers. I could have fetched the names through a separate lookup, but that would mean an extra round trip per row.

Whatever maps the contract onto the row model, and the service that fills it, probably also needs Reference and Name set. That still needs a look. A dossier can lack a reference or a name, and the string properties may then be null, so the grid should draw an empty cell rather than fail. A test should open the dialog and check that a known dossier's reference and name appear in the grid.